On the "Line Size and Color" options page, larger Visual Studio zoom or font sizes make things collide. The size check boxes run into their size combo boxes, and the wrapped colors note spills over the detail lines under it. The page also needs to work with the options dialog's new settings search and with the renamed options-page helpers. The page should stay readable at any zoom, and its check boxes should be findable through search.

Today the constructor registers the check boxes through GetElementsToSave(). LineFormatting_Load runs Enable_ on the four size rows (Large, XLarge, Small, XSmall) and then NoteAboutColors_ with a count of 5 and six labels. OptionsPageBase now exposes GetSearchableControls, which feeds the dialog's search. It also has AlignRow, which moves each control to the right of the one before it using their margins and enables the rest of the row from a leading check box. So I switch the list and the four rows over to those. NoteAboutColors_ is probably no longer supplied elsewhere, so this page needs its own. Since only this page seems to use it, a private static method here is enough. That still needs a check across the project.

For the note, I ask the label for its preferred size at its current width with no height limit. That gives the wrapped height, and the difference from the current height is the shift. Turning on AutoSize alone would let the label grow sideways instead of wrapping, and a table layout would mean reworking the designer file. If the shift is zero or negative I return early, so the label never shrinks and the designer spacing stays. Otherwise I grow the note and move the first detailCount details down by the shift. The loop is bounded by details.Length, so a count larger than the array is harmless.

A test should pin down a few things. At a larger font, the note's height equals its preferred height and every detail moves by the same amount. At the default font, nothing moves. I still need to check whether the check boxes are loaded before Load runs, because AlignRow's enabling of the combo boxes reads Checked at that moment.